In the export-profile dialog, the Export button's enabled state lags one click behind. Checking the first profile with a file name entered leaves Export disabled, and unchecking the last one leaves it enabled. Export should be enabled exactly when a file name is present and at least one profile is checked.

Today lstProfile_ItemCheck decides btnExport.Enabled from txtFileName having text and from lstProfile.CheckedIndices.Count being greater than zero. ItemCheck fires before the checked list box updates the item's state, so that count still describes the state before the click. With nothing checked, checking one item sees a count of 0 and leaves the button disabled. Unchecking the only checked item sees a count of 1 and leaves it enabled. I could defer the work with BeginInvoke or move it to another event. Instead I'll correct the count inside the handler using the event args: add one if e.NewValue is Checked and subtract one if e.CurrentValue is Checked. That stays synchronous and local to the handler. Re-checking an already checked item nets zero, so it is handled correctly.

A test should open FrmExportProfile, set txtFileName, call SetItemChecked(0, true) and assert btnExport is enabled. It should then uncheck the item and assert the button is disabled. That pins down both directions of the off-by-one.